In the built test world, a chosen morning event starts under its own separate, initially transparent "Event Fade" overlay on the HUD, not under the camera's fade. The event's parts wait on a cover that never shows, so events don't start hidden. Events should fade the camera's own fade instead, so they begin covered and then reveal.

Right now the scene setup creates a fresh "Event Fade" object under the HUD via Add<UI.UIFader>, gives it a new CanvasGroup and sets its alpha to 0. That fader belongs to the SpecialEventHandler alone. Nothing else covers the screen with it, and the event parts are presumably keyed to the camera's fade, so the cover they wait for is not the one the handler drives. I want the handler's fadeCanvas to be the existing "Camera Fade" object under the HUD. I'll add a UIFader there and point its uiElement at the CanvasGroup that object already has. Creating a second overlay and trying to keep it in sync would be worse.

I should check that "Camera Fade" actually exists under hud when this runs and already carries a CanvasGroup. Otherwise Find or GetComponent returns null. I should also check whether any other UIFader on that object could fight this one. The test should reach day 9 through the developer window and pick the lake event. When its first part activates, CameraManager.Instance.CameraFade.alpha should be 1, and it should then return to 0.